The crack tab form's grid columns carry designer-default names: DataGridViewTextBoxColumn1, DataGridViewTextBoxColumn2 and Column3. Nothing in those names says which column holds the section/part name, which holds the count of cracks under 3mm and which holds the count of 3mm or more. That makes the form hard to read and easy to get wrong when someone later looks a column up by name or edits it in the designer. The columns should have names that describe their content. Their headers, bindings, widths and read-only behaviour must stay exactly as they are today.

The designer code for TabCrackForm builds crackDataGridView with three DataGridViewTextBoxColumn fields. The first is DataGridViewTextBoxColumn1. It binds to SectionName, has an empty header, is left-aligned through dataGridViewCellStyle3 and is 60 wide. The second is DataGridViewTextBoxColumn2, bound to CrackWidth3LessThanCount with the header "ひび割れ幅 3mm未満" and a width of 140. The third is Column3, bound to CrackWidth3OrMoreCount with the header "ひび割れ幅 3mm以上", also 140 wide. All three are read-only. Each column's Name string matches its field name, and the three are added through Columns.AddRange in that order.

The problem is only naming. The field names are generic designer defaults, and the third one doesn't even follow the pattern of the other two. Anyone touching this form has to read the DataPropertyName or HeaderText to learn what a column is. Any lookup by name, such as crackDataGridView.Columns["Column3"], would be opaque.

I'll rename each field after its content. The first becomes PartsNameColumn, since it shows the section/part label. The other two become CrackWidth3LessThanColumn and CrackWidth3OrMoreColumn, which mirror their DataPropertyName values with the "Count" suffix swapped for "Column". I considered deriving the first name from SectionName instead. I'm keeping "PartsName" because that is what the column represents to the user, and the binding property name stays untouched either way.

Every place the identifier appears has to change together: the instantiation in InitializeComponent, the AddRange array, the per-column property blocks and their designer comments, and the private field declarations. The Name property strings also change to match the new fields, so the designer stays consistent and any lookup by name uses the new names. DataPropertyName, HeaderText, DefaultCellStyle, ReadOnly and Width keep their current values. The column order in AddRange stays the same, so the grid looks and binds exactly as before.

The risk lies outside this file. The form's code-behind, or anything else that references these fields or looks a column up by its old Name string, would break or silently miss. A field reference fails at compile time. A string lookup like Columns["DataGridViewTextBoxColumn2"] compiles fine and then fails at runtime. I still need to search the project for the three old identifiers, especially as string literals, before settling this. A .resx entry keyed on the old names would also need checking.

For verification, a test or manual check should open the form with representative data and confirm three things. The three columns appear in the same order with the same headers. Values bind from SectionName, CrackWidth3LessThanCount and CrackWidth3OrMoreCount. The cells are still read-only. It's also worth asserting that crackDataGridView.Columns contains entries named PartsNameColumn, CrackWidth3LessThanColumn and CrackWidth3OrMoreColumn, and none of the old names, to pin the rename down.